ScheduleMigrationHelper no longer builds. The user context on the current user and the Data payload on a migration validation result now come back as looser types. The helper can no longer read the context's members or treat Data as a keyed collection. Similar breakage shows up in the email template and statistics helpers. Scheduling a migration and turning validation results into configuration errors and messages must work as before. The caller's user context must still go into the schedule data, and any other kind of context must still be rejected.

Two parts of the helper break. When scheduling, it takes `_userInfoProvider.CurrentUser.UserContext` and stores it in the schedule data. A null check rejects the request if there is no context. When building errors, it calls `Any()` on `migrationValidationResult.Data`, iterates it, and reads values with `Get<List<string>>("TargetIncompatibilities")` and `Get<int>("Version")`. Those calls probably assume concrete types that the properties no longer expose. That would explain why the email template and statistics helpers need casts too.

I'd rather not tighten the shared property types again, since other helpers depend on them. I'll convert at the point of use instead. For the user context I'll use `as UserContext`. A context of another type then becomes null and hits the existing null check, which matches the comment that other context types are rejected. For Data I'll use a direct cast to `Dictionary<string, object>` at each of the four uses. The comment already says a non-dictionary Data makes the cast throw. A soft `as` there would silently produce null and then fail somewhere less clear. A null Data still throws on `Any()`, just as it does now. I should check that `Get` is an extension method the dictionary type can reach.

Tests should cover four cases. A non-UserContext context is rejected when scheduling. A non-IncompatibleConfiguration result with dictionary entries adds one IncompatibleConfiguration-section error per entry. "TargetIncompatibilities" holding A and B gives the resource text followed by "A, B". NotRecommendedVersion gives "{version}: It is recommended that you upgrade to the latest version".